Payment objects have no simple way to tell callers whether a payment is of the "A FACTURER" (bill later) kind, or whether it is a gift card or advance and so a shop debt rather than a regular payment. Callers need these checks in one consistent place.

The class already keeps a static table, S_Known, of known payment codes with labels and an EPaymentAccountingType. The private Find helper looks a code up without regard to case. Other code that has to know whether a payment is "bill later", or a gift card or advance, probably compares strings itself or redoes the lookup. That spreads the rules around and makes case handling easy to get wrong. I will add two read-only properties on the instance. IsBillLaterType compares Type to "A FACTURER" ignoring case, the same way Find does. IsNonRegularPaymentType asks Find for the accounting type and checks for Debt.

I am not hard-coding a list of gift card and advance codes. Going through the table means any code marked Debt is picked up without more changes. An unknown code gives null from Find, and the null-conditional makes the result false. I also need to check whether "A FACTURER" is in the table, and how callers elsewhere should switch to these properties. Tests should cover mixed-case codes, an unknown code, a null Type, and a ThirdParty code such as "TF HOTEL" returning false.